Every time the pixel text component rebuilds its text, it creates a new material and a new mesh and never frees the old ones. Repeated text updates steadily leak GPU and memory resources. I want rebuilds to reuse or release these objects, so long-running scenes stay stable.

Right now the setup path in PixelTextRenderer makes a fresh Material by copying the serialized `material`, sets its main texture to `fontTexture`, and hands it to `meshRend.material`. Later it builds vertices, uvs and triangles into a brand-new `Mesh`. Nothing holds on to either object afterward. Unity does not garbage-collect these, so each text change orphans one material and one mesh.

My plan is to keep private references to both. For the material, I will destroy the previous one before making the replacement. I am not mutating it in place, because the base `material` could be swapped between calls. For the mesh, I will allocate once and call `Clear()` on later rebuilds. Clearing matters: assigning a smaller vertex array while old triangles still reference higher indices would throw an error.

I am using DestroyImmediate, probably because this may also run in edit mode. I still need to check whether cleanup in OnDestroy is needed and whether other files depend on this. A test should change the text repeatedly and assert that the material and mesh counts stay constant.